The cheat-code overlay in a city never opens, so none of the cheats can be switched on during play. Pressing ` with no other menu up should open it. Typing a code and pressing Enter should toggle the matching cheat and report the result on the HUD, for example "No damage on", or "Unknown code" for anything else. Esc should close only the overlay and leave the cheat set. Separately, with a career's 640x480 panel, clicking Yes on the Leave City prompt must not also press the Controls button that sits under it.

At present `CheatCodes` is a static class holding only `IsOpen`, which nothing ever sets, next to a TODO saying the overlay is not written. The other menus already check it before taking keys, but it is always false. I plan to make it a MonoBehaviour that installs itself after a scene loads, except on the account menu level. In `Update` it opens on ` when the options, Martian, hangar and checkup menus are all closed, and it grabs the cursor through `CursorCapture`. In `OnGUI` it reads typed characters, Enter and Escape. I use a table of (code, label, toggle) entries rather than a switch, so the HUD message comes from the same label, and each toggle returns whether its cheat is now on. The speed multiplier and the theater films do not fit a plain bool flip, so they get their own toggle functions.

Escape is the edge case that needs care. The options menu also opens on Escape, so the overlay has to consume the key event and close without the options menu opening behind it. I will test the combined state after one Escape: the overlay is closed, the options menu is closed, and NoDamage is still on. The cheats are static, so the test must reset `HelicopterCheats.NoDamage` in a finally block. The same test also checks that an unknown code shows "Unknown code".

The second test covers click-through on a modal prompt. It uses a 640x480 white menu4.bmp and an empty city, starts a career, and opens the Leave City prompt. It asserts that Yes is drawn at 1020,566 at 60x24, clicks inside it, then expects the save question to appear and the title to stay "Options". If the title changes, the click also reached the Controls button underneath. Whatever fix the prompt needs for that probably lives in the menu code, and I still need to check it there.